The default patch, version and chat server entries in ResourceSwitcher are hardcoded to fixed URLs, IPs and ports. They cannot be pointed at another host without editing source. These defaults should follow the shared, configurable server settings so every server address agrees.

Right now the defaults for "patch", "version" and "chat" each fill a DefaultSetting with literals. There is a fixed cdn URL with port 0, an IP with port 8003 for version, and another IP with port 8801 for chat. CDefine already gathers the server addresses in one place, built by SetServers from a host, an HTTP port and a chat port, with defaults overridable through environment variables. These three entries ignore all of that, so they drift from the account and time URLs whenever the host changes. I will read PATCH_SERVER_URL, VERSION_SERVER_ADDRESS/PORT and CHAT_SERVER_ADDRESS/PORT from CDefine rather than adding a second config path here.

The ports in CDefine are ushort. They probably widen cleanly into DefaultSetting.port, but I still need to check its type. The patch port stays 0, and the addInfo_1 values stay as they are. One thing to note: version now shares the HTTP port, not a port of its own. A test should call SetServers with a known host and ports, then check that the "patch", "version" and "chat" entries hold those values. Because the statics are set when the dictionary is built, I should also check whether SetServers is called after initialization and the entries need rebuilding.